In the eye-positioning tray panel, the gap between the two most recent usable eye points is sometimes miscomputed. When the same coordinates appear more than once in the recent history, the earlier point's index resolves to the wrong occurrence. The computed distance and gap should reflect the actual most recent pair.

The code takes `actualPosition` and `prevPosition` as the last two entries of `latestUsablePoints`. It then locates each in `latestPoints` by matching coordinates. `actualPositionIndex` uses `FindLastIndex`, which is correct. `prevPositionIndex` uses `FindIndex`, though, which returns the first match anywhere in the list. If those coordinates appeared earlier, say the eye sat still for a while, the index lands far back. That inflates `indexInRow`, since `FindIndex` can only land at or before the nearest earlier match. The existing comment already admits repeated identical points can shift these indices.

My fix is to search backward from `actualPositionIndex - 1` with the `FindLastIndex` overload that takes a start index. That finds the nearest earlier match, which is the one that preceded the actual position. I'd rather do this than track indices in a separate structure, because it fits the existing lookup style.

There is an edge case. If `actualPositionIndex` is 0, or is -1 because nothing matched, then the start index is -1 or -2. The overload probably throws there, so I need to check what guarantees those indices are valid. I should also check how a -1 result (no match) feeds into `indexInRow`.

A test should fill `latestPoints` with duplicate coordinates before the real previous point. It should then assert that `indexInRow` counts only the gap between the last two usable points.